Several constant names in the player and map save code are misspelled: STR_SGIN, STR_SCE and STR_SOCRE. These names are hard to read and easy to get wrong when new code refers to them. The names should be spelled correctly. The text stored in each constant is the actual PlayerPrefs key, and it must not change. If it did, players who upgrade would silently lose their saved sign-in day, clock seconds and per-map scores. Behaviour and existing save data should stay exactly as they are.

Right now Player stores its sign-in day under the constant STR_SGIN and its seconds under STR_SCE. Map builds per-map score keys from STR_SOCRE plus the map id. Each name matches its own string value, typo included, and those strings are the keys already written to PlayerPrefs on players' devices. The only problem is that the identifiers are misspelled. Nothing is functionally broken.

The obvious cleanup would fix the names and the strings together. I'm not doing that. Changing the values would point every read at a fresh key. The Player constructor would fall back to its defaults (0 for signDay and second), and Map would fall back to 0 for every score, so anyone with an existing save would lose progress. A migration step that copies the old keys to new ones would work too, but it adds code and its own edge cases for a purely cosmetic gain.

So I'll rename the identifiers to STR_SIGN, STR_SEC and STR_SCORE and keep the values "STR_SGIN", "STR_SCE" and "STR_SOCRE" exactly as they are. The mismatch between name and value looks odd, so a short comment saying the values are persisted keys would help. Every reference has to move to the new names: the Player constructor, the signDay and second setters, and the Map constructor and Score setter. I also need to search the rest of the project for the old names, since any leftover use won't compile. A test should write a value through each setter and then read the raw PlayerPrefs key by its literal string, confirming the stored key is unchanged.